The GetHashCode overrides in the Sdk.Ebx types repeat the FNV offset basis and prime as bare literals, written several ways: (int)2166136261u, -2128831035 and 16777619. Each should refer to one shared definition, so the intent is clear and the constants cannot drift apart. Every hash value must stay exactly the same.

This override folds Slot, View, Direction and SkipTransition in declaration order. The seed comes from unchecked((int)2166136261u * 16777619), and each later step multiplies by 16777619 again. Other types write the same seed as -2128831035, and some start from (int)2166136261 inside an unchecked block. These are the same 32-bit value, but the mixed spellings hide that. I plan to use a shared FNV1Hash holder with Init and Prime everywhere, probably as const ints. That keeps constant folding, and it keeps the seed product a compile-time expression that still needs its unchecked wrapper.

The overflow behaviour must not change. Here only the seed product is unchecked, and the later multiplications follow the project's overflow setting. I will keep that structure rather than wrap the whole expression. Init has to equal the wrapped int -2128831035, not the uint. The other Sdk.Ebx types that hash this way need the same rewrite. A test should pin the hash for fixed field values to the value the current expression gives.